The graph panel no longer builds alongside the rest of the monitor. It still imports a separate shared-parameters namespace and tests for the live-data mode under an older member name whose meaning is unclear. Meanwhile the other forms and the temperature-point type now work against the project's own namespace and call that mode something else. Until the panel uses the same mode as those types, it cannot compile with them. Live drawing, scrolling, the 3-second refresh and auto-scaling must keep working exactly as before, with imported data still shown in its own style.

GraphPanel picks its behaviour in many places by checking whether Mode is the live mode. Today that check is against GraphMode.このメーカ, and the file imports CommonLib.NewParams. The mode decides what the right-end and left-end buttons do, what each ScrollTimer tick does when scrolling left or right, and whether DrawData plots lstData. The Mode setter uses it to give PB a white background and start tm, and tm_Tick uses it to repaint PB every 3 s. AutoScale uses it to read strTemperature.NewMax and NewMin when computing the temperature range and start, and the value lookup at a time spot uses it to decide on lstData.IndexOfKey.

The rest of the project is settling on the EPMon namespace. The other forms are gaining a using EPMon, and the resource class lives in EPMon.Properties. The new strTemperature struct keeps separate running maxima and minima for each mode, and both its constructor and Clear compare against GraphMode.New. GraphPanel must name the same member. If it doesn't, the file probably fails to compile once the old namespace is dropped. Even if both names somehow resolved, AutoScale could end up reading the live range while the points had been filed under the other bucket.

I'm going to change the import to EPMon and replace every comparison with GraphMode.New, in both the Mode property and the mode field checks. I considered keeping the old namespace next to the new one, or adding a second enum member that aliases the live mode. Either one would leave two names for a single concept across files, and the next reader would have to work out that they mean the same thing. A plain rename leaves every branch body as it is: the scroll logic, the background colour switch, the timer start and stop, and the one-division-below-minimum start in AutoScale. Only the names change.

AutoScale depends on the strTemperature statics being in sync with the mode names. Points built with sv at or above 4999 are gap markers and never touch the max or min. MV counts toward the range only while BulletinBoard.ShowMV is true. So after this change, auto-scaling in New mode reflects only points built with GraphMode.New since the last Clear(GraphMode.New). Whoever fills lstData has to build its points with that mode, and that code still needs a look. Because the branches themselves are unchanged, the paths that need at least two samples and the count checks on lstData keep their current thresholds.

Beyond this file, I still need to search the whole project for any remaining reference to CommonLib.NewParams or GraphMode.このメーカ. I also need to confirm that GraphMode is declared in EPMon with a New member, so that GraphPanel and strTemperature resolve to the same type. The neighbouring work (the Lag language accessors, and enumEquipment.NCB replacing NCB260 in Temp) is separate, but it has to land in the same build.

A test should set Mode to New and check that PB.BackColor is white and the repaint timer is running. Setting any other mode should stop that timer. It should build a few strTemperature points in New mode with a minimum of 20 and a maximum of 60, call AutoScale, and expect Cd5 with a start of 15, matching the worked example in the comment. Separately, it should check that points built in the other mode leave NewMax and NewMin untouched.